The two symbol-parsing helpers in ChemKernel, yp_chem_sign and yp_biao_shi, each declare a local string, assign the result of one conditional expression to it, and then return it. The temporary adds nothing and makes two one-line functions harder to read. The same kind of one-shot locals show up in nearby kernel code. The functions should read as a direct return of the computed value, with identical results and identical exception behaviour for every input.

Both helpers compute a single conditional expression. yp_chem_sign returns the whole symbol when the marker from StringDecryptor.Decrypt(25760) is absent. Otherwise it returns the substring before the last occurrence of that marker. yp_biao_shi returns "" when that marker is absent. Otherwise it returns the span from the last first marker through the last second marker (Decrypt(29126)), with both markers included. In each, the value goes into a local `s`, which is returned right away. The local has no other use, so it is pure noise.

I'll drop the local and return the conditional directly, leaving the expression exactly as it is. I could also hoist the repeated cast and the repeated LastIndexOf calls into locals, which would read better. But that changes how many times Decrypt runs and reorders evaluation, and I want this change to be a strict no-op. The edge case already noted in the comment still holds afterwards: if the second marker is missing or comes before the first, the computed length is zero or negative, and Substring throws when it is negative. That behaviour stays as it is. Fixing it would be a separate change.

The same cleanup applies elsewhere in the partial class. That includes the null LogicDaoGuan local passed to CreatLogicDaoGuan, the deltaPa copies of deltaPp passed to SendYaoPin, the labObjss temporary, and ret_P, which is just Lab3D.standardAP. A test should pin down both helpers' outputs for a symbol with both markers, one with neither, and one with the markers in reverse order (the exception).